In Effects, the custom filter dialog's file browser opens at the root of the disk. It should open the program's filters folder, which is where a new filter is saved. Otherwise users have to dig through the disk to find or reuse their saved filters.

Today, choosing the custom convolution filter through ApplyRasterActionViaUserInterface opens DlgRasterActions1, and its CtlFunctionsBrowser starts at the disk root. The likely cause is that the browser is pointed at a folder that does not exist, or at nothing, and then falls back to the root. StartUpPPPEditor creates AppDataRoot\Temp and copies the PhotoPosPhotographer tree, but it never makes sure AppFiltersPath or AppCurvesPath exists. I'll create both folders at startup, next to Temp, and I still need to check that the dialog sets the browser's path to AppFiltersPath. I prefer this to creating the folder lazily at save time, because the browser needs the folder before anything has been saved. The curves folder probably has the same problem, so I'll create it in the same place.

The test has to pin down the browser's CurrentPath when the dialog is shown. It will open FrmMain on a blocks file, trigger PPPCustomConvlutionFilter, read the field from the shown dialog, and press cancel. The path separators may differ, so I'll normalize both sides with forward slashes and GetFullPath before comparing. Under tests RegKeyBrandUser can be empty, so I'll set a test brand to give AppFiltersPath a real location.